The test scene puts the possible-augmentations modal under ScreenManager, which is probably not where the game scene keeps it. That modal should sit under the modal canvas, and the crafting test should expect its description at that path so the harness matches the game.

The crafting test mutates a sword and opens the mutate view and the possible-augmentations modal through CraftingManager. It then checks the screen dump for the "Cleanse Mutations" row title and for a line "ScreenManager/AtlasPossibleAugmentationsModal/Scroll View/Viewport/Desc: + ". The scene setup in Program is being reworked so objects hang where the game puts them. The message modals get their parts filled under the message Canvas, and expView moves out of MAIN_VIEW_CONTAINER. The augmentation modal probably moves under a root named ModalCanvas, and I still need to confirm that name in the setup code.

I could loosen the assertion to match only from AtlasPossibleAugmentationsModal onward. I would rather keep the full path, because the prefix is what pins where the modal lives. So I only swap ScreenManager for ModalCanvas. The rest stays as it is: the single attribute upgrade with numUpgrade 1, the Cleanse Mutations row, and the Desc line that starts with "+ ".